The tools built on the map-view state watcher act on every layer and standalone table in the active map, not just those the user has picked in the Contents pane. They should act only on the selected layers and tables of the active view, so actions reach only what the user chose.

Right now the member-gathering method in MapViewStateWatcher returns view.Map.GetLayersAsFlattenedList() filtered to MapMember and joined with GetStandaloneTablesAsFlattenedList(). That is the whole map, so any state check built on this list sees members the user never selected. I'll source the list from the view's selection instead, using GetSelectedLayers() and GetSelectedStandaloneTables(). The null return when there is no active view stays as it is. An empty selection now yields an empty list, not the map's contents, so whatever consumes the list has to handle that case, and that still needs a look. I'll update the doc comment to say "selected".

MapViewTracker2 has the same problem for BasicFeatureLayer, so it gets the matching fix. Because the selection changes, the state probably has to be recomputed when the selection changes, not only when the map changes. The selection-changed event wiring and the renamed notify helpers still need checking. A test should pin down that only the selected layers and tables come back, that an empty selection gives an empty list, and that there is still null with no active view.